Event names for the global event manager are passed around as raw string literals such as "UpgradeCompleted" in every listener and dispatcher. A typo in any one of them silently breaks the connection. We want event names checked by the compiler and kept consistent across the codebase.

UpgradeUIIcon registers onUpgradeCompleted in Awake and unregisters it in OnDestroy. Both calls pass the literal "UpgradeCompleted" to the generic AddEventListener and RemoveEventListener with UpgradeDescription. The same literal shows up in UpgradeStation and FirstPersonMover. Nothing ties those copies together, so a misspelling in one place would leave a listener that never fires, or a removal that never matches, with no error.

I'm defining the names once as constants on a GlobalEvents holder and making each call site refer to them. I'm leaving the event manager's string-keyed API alone. Keeping the values equal to the old literals means dispatch matching keeps working while files move over one at a time. This file only needs its two calls switched to GlobalEvents.UpgradeCompleted. The other listeners and dispatchers of GameRestarted, PlayerWeaponChanged, InsufficientEnergyAttempt and the rest need the same change. I should still search for any leftover literals. A useful test dispatches UpgradeCompleted and checks that the icon's handler runs, then checks that it no longer runs after the icon is destroyed.